The transfer market's kicker search has no test showing that its filters do anything. When the window is open in July, the search should list the market's kickers. Switching off the goalkeeper toggle and setting an age range of 30 to 31 should leave only field players of those ages. We need this covered so that a regression in the filters gets caught.

The existing transfer tests walk a new game to the next week with the window open, then use the search only to find a clubless kicker for negotiation. Nothing checks the filters themselves. I'll add a test on the same pattern: HostRun.Program with NewGameWalk plus NextWeek, then click BtnTransfer and Search and dump the Table. After that, click kickerFilters/GK, type 30 and 31 into ageFromDropdown and ageToDropdown, wait 100 so the list can refresh, and dump the Table again. Comparing the two dumps, split at the first and last "> show Table", lets me assert on both the unfiltered and the filtered state in one run.

For the unfiltered part I'll require more than one KickerTableCell(Clone) and at least one Position cell reading goalkeeper. The localisation-missing wording ("Localized Text not found") is simply what the host renders, so I'll match it as it appears. If the before-dump lacked a goalkeeper, the later absence check would prove nothing. In the filtered dump I'll regex the Age cells by their indentation, require that some exist so an empty list can't pass, and assert each is in the range 30 to 31 inclusive. I'll also assert that "Goalkeeper" no longer appears.